The scene-building helpers in Program and the test base class GameTest are two identical copies: one builds a name/value field dictionary, the other adds a component with serialized fields. Keep one shared version that tests and scenes both use, so they cannot drift apart.

Right now Program has private static F and Add<T>, which the scene definitions use to add components and set their serialized fields through Engine.Set. GameTest holds its own protected static copies with the same bodies, and only the test copy carries a doc comment. If someone changes how fields get applied in one place, test scenes and real scenes would start to disagree. I'll make Program's versions public and give both doc comments. Then I'll delete the copies from GameTest. The other way round, moving them into test code, is wrong because production scenes can't depend on the test base class.

Tests that call F or Add unqualified inside GameTest subclasses will no longer resolve. They probably need Program.F and Program.Add, or a using static for Program. That still needs a look across the test files. The behaviour is unchanged, including the odd-length argument case, where indexing nameValues[i + 1] fails. The existing tests that build scenes should keep passing and are enough to pin this down.